The live-control test presses the hint's first button by digging the last UIEvent_ShowHint out of EventsManager and calling its onButton1 callback. That skips the hint panel the user actually sees. The test should press the button on the hint panel itself, the way the audio-input and API tests already do, so it covers the real click path.

Right now, after auto-detect picks up the stick binding, the test fetches the last UIEvent_ShowHint and invokes hintData.onButton1 directly. It does the same at the end to dismiss the practice hint. This works even if the spawned Hint panel never wires that button up, so it proves less than it seems. Other test classes already find the HintPanelSpawner, cast its clone to Hint and call OnButton1. Since that cast-the-clone pattern is spreading, I'm moving the Spawner and Menu helpers out of StudioScreenTests, probably into a shared base such as SceneTest, and using Menu<HintPanelSpawner, Hint>() everywhere.

There is a timing catch. The hint swaps in its next text half a second into its transition. If I press the panel straight away, the button may still belong to the previous hint's content. So I run 40 frames before pressing, and comment on why. The test should still assert that exactly one control map exists and that it targets the servo. It should also still check that the stick moves the servo across its full range.